After opening a saved project, devices show no signal-presence lights because the file stores none, so they should come from the device model. Closing or clearing a project should fully drop the current device selection, and window stretch scaling should use the original width.

When a project is cleared, the code only nulls CSysMess.CurDevRow directly. That bypasses SelectedItem, so whatever the selection setter keeps in step (bindings, panels, the current device) can stay stale after devicePanel and _deviceMap are emptied. Setting SelectedItem to null routes the reset through one path. I still need to check that its setter nulls CurDevRow too and copes with being null while the panel is mid-clear. WidthScale divides this.Width by Grid_1.Width. A WPF element's Width can be unset (NaN) or differ from the layout width we started from, so OriWidth, the stored original width, is the right base. I should confirm it is assigned before the first resize.

On load, the device info is built from the file's fields, but SignalPresence is never filled. I'll build it with DevHelper.InitSignalPresence from CSysMess.ModuleDt and DefValueDt keyed by ps.Proid. A test should load a DA3044 and check the keys In0–In3 and Out0–Out3, in that order.